After the hero loses the boss fight and picks revive on the death menu, the revive does not give a proper fresh start in the first block, which has no revive point. The revive should restart the run with the hero running and at full HP.

In GameCtrl's revive handling, when no revive position is found for the current block, the code logs the miss and resets BlockCtrl and the hero. It never restores the HP held in GameInfoData, so HerCurHP stays at 0 after the boss kills the hero. The fix is to call GameInfoData.instance.GameRelive() in that branch before resetting the blocks. The branch that does find a revive point probably already restores HP, and I need to check that. I considered resetting HP in the hero's own reset instead, but HP lives in GameInfoData, so restoring it through GameInfoData's own revive call keeps one place in charge of it.

To cover this I am extending the losing case of the boss fight test. It now starts with a seeded balance of 600, probably enough to pay for the first revive. Once PanelGameDieMenu shows, the test schedules a click on btnRelive a tenth of a second past Time.time and runs the loop for half a second. It then checks that the hero is back in HeroState.Run and that HerCurHP is 3. The winning case changes only in that seeded start.